The Materials Manager lists a stock area's stock items, but it gives no way to fill the area's open requisition lines. Someone filling a requisition has to leave the manager and issue from elsewhere, and nothing links that issue back to the line. What is wanted is for the manager to also list the area's open requisition lines and let the user issue against the chosen ones. The issued quantity should then count on the requisition line, and the stock transaction should record which line it filled. Tests should cover this path the same way they already cover the stock item actions.

The test helper `Action` searches the manager for area MAIN, selects the given keys in a grid (`gStockItems` by default) and always runs the `OpenAction` command with that grid's state, then checks that the opened applet shows successfully. For the stock item actions, the button press opens MaterialsManager + action + Applet on the chosen items. The new requisition line list, `gRequisitionLines`, has its own buttons (btn + action + Lines) that open the action to fill the chosen lines. These probably go through a different command on the manager, so the helper cannot keep hard-coding `OpenAction`.

I will keep a single helper rather than write a second one. The search, select and open steps are the same for both grids; only the command differs. So the helper picks `OpenFulfillment` whenever the grid is not `gStockItems`, and I update its summary to mention requisition lines. Existing callers pass the stock grid or rely on the default, so they still run `OpenAction`.

On the issue side, a line that arrives from the manager carries only its key. Its requisition key is therefore not above 1, and the `forRequisition` check would treat the issue as a plain stock issue. Loading the line when only its key is known fixes that, so QuantityIssued is updated and the transaction carries the line key. The over-issue guard (QuantityIssued + Quantity > Quantity) still applies. I keep the test's quantity at 3 against a requested 4 so the guard does not trip. The manager's search also drops lines that are already fully issued and lines whose status is not among the open states.

The new test sets up the data first. It marks STKKEY 2 as a primary location so the part has stock to show. It adds requisition 2 on stock area 2 with two lines: line 2 is active and asks for 4 of part 2, and line 3 has status 'I'. It then opens `btnIssueLines` on line 2 and checks that the view is IssueFulfillment.aspx. It enters 3 in `gcIssueQty` on row 2 of `gIssue` and saves through `MaterialsManagerPreSaveIssue`, asserting success. Finally it checks that REQLN 2 now has QTYISS 3.0, that transaction TRNNO 2 reads "ISS 3.0 2 2" (type, quantity, stock key, line key), and that the applet finishes.